In LightLed1ELEGroup, the loops that destroy empty children under the left and right containers declare the loop variable with var and then cast it to Transform at every use. This makes the code noisy and harder to read. The same redundant casts also appear elsewhere in the light group classes. The loops should read clearly, and their behaviour should stay the same.

Iterating a Transform yields plain object values, so `var child` is typed as object. That is why each use inside the loop casts it to Transform: once for `childCount` and once for `gameObject`. The behaviour is fine. Each child of `left.transform` and `right.transform` with no children of its own gets passed to `UnityEngine.Object.Destroy`. The casting is just clutter. I can declare the loop variable as Transform. The foreach will then do the single cast itself, and the body can use `child` directly. The runtime semantics are the same as the explicit casts, since a failed cast throws in either form.

One thing I checked is whether destroying inside the loop could disturb the enumeration. It shouldn't: Destroy is deferred, so the hierarchy doesn't change mid-loop, and this is unchanged from before. I'm doing the same cleanup in the sibling groups. The `as GameObject` after Instantiate and the `(float)` around an already-float product are both redundant there. No new test is needed beyond confirming that empty containers are still removed.